The shared library that defines the exception categories and database write messages has renamed its enum members to an upper-case naming scheme, and several old write messages are gone. The operations-of-recovery codifiche controller, like other controllers in the service, still uses the old names, so the web API no longer builds against the current library. Please bring this controller in line with the library's current names so the service compiles again. Every endpoint should keep returning the same error payload categories and HTTP status codes, and its list, insert, update and delete operations should keep working.

Today every action in this controller ends in the same catch ladder. An RsaException becomes an RsaResponse built with ExceptionsType.RsaException and the error from GetError(). An OdbcException becomes ExceptionsType.OdbcException with the first NativeError, or 0 when there are no errors. Any other exception becomes ExceptionsType.GenericException with 0. In each case the response is thrown through CreateHttpResponseException with InternalServerError. HttpResponseException is caught separately. The delete action has one extra branch: when the error code equals RsaException.CancelErr it answers Forbidden instead. Database writes go through DbUtils.SqlWrite with OperazioniRecuperoDb.Write and a DbMessage value. The bulk upload path uses SyncUpload, the insert path uses InsertNoSync, both update paths use UpdateNoSync, and delete uses DeleteNoSync.

The need comes from the library. It now exposes ExceptionsType as RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and DbMessage as names such as DB_BULK_INS and DB_DELETE. The old identifiers no longer resolve, so this file, and every other controller that uses the same pattern, fails to compile. The fix here is a rename at each use site, not a rework of the error handling. I could pull the repeated catch ladder into a helper, since it appears in every action. I won't do that now: it would make this change much larger than a rename, and sibling controllers would then diverge in style from this one.

For the exception categories the mapping is one to one, so the payloads clients receive should keep the same meaning. Whether the serialized value changes depends on how RsaResponse emits the type, as a number or a name. If it is a name, clients matching on the text would see a difference, so that still needs a look. The status codes, the NativeError extraction and the Forbidden branch for CancelErr all stay exactly as they are.

The DbMessage mapping needs more care. Delete maps naturally to DB_DELETE. For the bulk upload, the insert path and both update paths, the write message becomes DB_BULK_INS. For the two update endpoints, the single-item one and the one that loops over a list on a shared command, this is not an obvious one-to-one rename. I still need to check how OperazioniRecuperoDb.Write branches on the message. If it treats DB_BULK_INS purely as an insert, the update endpoints would try to insert a row that already exists rather than modify it. If there is a dedicated update message in the library, the update paths should probably use it. I will confirm this before settling on DB_BULK_INS for those two sites.

Beyond this file, the same rename has to be applied in every controller that builds RsaResponse or calls SqlWrite. Some of those controllers also move from EnableCorsAttribute to the shorter EnableCors attribute form, which is equivalent. A project-wide search for the old member names is the way to make sure nothing is missed. The build is the first check.

For tests, I want each endpoint to return InternalServerError with the expected category for each exception kind. The delete endpoint should return Forbidden on CancelErr and NotFound when Search finds nothing. The upload path should record a per-item error in res.ex without aborting the loop. Above all, a test should pin down that an update through both update endpoints changes an existing record's opr_name rather than adding a duplicate. Delete should remove the row.